The "service not used" value of EasyDeskService is named NotUse, but the other enums use None for their empty value. EMRProgram falls back to None, for example. Configs and the tests now expect EasyDeskService.None. This form's polling, sending and watcher-launch guards must recognise the renamed value so they keep skipping work when no CRM service is configured.

This form checks Configs.CRMService against EasyDeskService.NotUse in four places. The polling tick returns early but still restarts its timer in finally. Two other handlers bail out before doing any work. The startup path launches EMRAgentWatcher.exe only when the service is in use. The enum's "no service" member is being renamed to None, matching EMRProgram.None. The new config tests expect a missing CRMService entry to read back as EasyDeskService.None, and the web server test loads "None" as the INI value. Once the member is renamed, these comparisons no longer compile, so each one has to point at None. The logic stays the same, and the comment about switching away on the next tick needs the new name too.

The rename is the cleaner option compared with keeping NotUse as an alias. An alias would leave two names for one value and would probably confuse enum parsing from the INI text. The INI parse and other references across the project still need a look for stale NotUse uses. A test should pin down that a missing or "None" CRMService yields None and that the web server stays stopped.